On the department (member group) page, there is no way to give a department class-level power over the recruitment job classes. Only the regular channels from the channel list show up. That means a department such as customer service can't be limited to adding jobs under specific job classes. Job classes live under channel 0 ("人才招聘"). Their view, manage, audit and add powers should be settable and saved like any other channel's.

Today the edit form builds its power trees by looping over JcChannelProvider.Current.ChannelList. For each channel it loads a JcClassRSet by ChannelID and renders the view, manage, audit and add trees. The save routine loops over the same list and calls JcChannelPowerRecord.AddNewPowerInfo per channel. The job classes sit under emChannelID.emJob (channel 0), which is probably not in ChannelList. So no rdoChannelAdminPower_0 or ClassAdminAddPower_0 controls are ever rendered or read back, and Admin_Job has nothing to check. My plan is a small helper, PowerChannels(), that concatenates a synthetic JcChannelInfo with ChannelID emJob and the title "人才招聘" onto ChannelList. Both the render loop and the save loop will use it so they stay in step. I don't want to touch the provider itself, since other code that iterates channels would suddenly pick up the job pseudo-channel.

The test should add a third class under channel 0 and grant add power only on 40 and 41. It should then check that the member's job-add dropdown lists 41 and omits the third class. It should also check that add and edit succeed, and that delete still demands its own power. Finally, reopening the group should show ClassAdminAddPower_0_41 checked. Concat on the list probably needs System.Linq to be imported, which still needs a look.